The scenes built in code are missing several of the small cosmetic behaviours the real game has. There is no frame-rate readout on the main canvas. The item shape has no outline. The tutorial has nothing to fade it. The main menu has no scrolling tiled background. "Tap To Start" does not pulse, and the settings button gives no touch feedback. The categories popup has no looping pattern behind it. I want each of these present in the built scenes so that they look and behave like the shipped game, and so that tests can exercise these behaviours on objects wired the way the scenes wire them.

Right now the scene builder does the bare minimum. The UI canvas gets the retry prompt buttons and an optional online URL taken from the environment. The stage's item shape is a SpriteRenderer with an EdgeCollider2D. The tutorial animator is just an Anim with nothing else on it. The main menu starts straight in with the sound and music sprites and a plain "Tap To Start" button. The categories popup begins at its home button. None of the small decorative behaviours the game has are attached anywhere, so any code that expects them finds nothing, and the scenes don't match what a player sees.

I'll attach each behaviour where it naturally lives and reuse the existing helpers (Add, Make, Btn, Label) rather than introduce a new construction path. The FPS component goes on the canvas, and its label is made with Label on that same canvas. I'm doing this before the ONLINE_URL lookup, which only sets check_online_url when the variable is non-empty and has no early return. SpriteOutline simply joins the type list passed to Make for the item shape. For the tutorial, a Hint component needs a CanvasGroup to fade, so I add both to the animator's GameObject and hand the group to the hint in a single expression. For the menu, a BGCaroLoop gets two Image tiles as its caroBG rect transforms, and the second is offset by 100 on x so they start side by side. The sibling test sets up the same two-tile arrangement and expects the tiles to wrap over time.

"Tap To Start" gets a MovingObject with an oscillating scale: scaleDelta of 0.1 on x and y with no z change, and a duration of 3. Btn returns something with a gameObject, so I chain AddComponent onto it. Settings gets a TouchEffect on top of its existing button. The categories popup gets a CaroLoop whose caro is a RawImage called "Pattern".

The main thing to watch is order within each build method. The menu background is added first under the menu transform, probably so it sits behind the buttons in sibling order, and the categories background likewise goes before the home button. I also need to check that each new component tolerates being built with only these fields set. For example, Hint may read other fields, and BGCaroLoop may assume a particular tile width. The 100 offset should line up with how it measures a wrap, and that needs a look in BGCaroLoop itself. Adding CanvasGroup through AddComponent on a plain GameObject must also work in the engine host.

The test file covers these behaviours on objects wired the same way. BGCaroLoop should move tile A to positive x and wrap tile B to negative x after running for a while. MovingObject should scale once or oscillate depending on its flag. Beyond that, a scene-level check would be useful: the built menu's "Tap To Start" carries an oscillating MovingObject, settings carries a TouchEffect, and the tutorial's Hint has a non-null group.